The paper-size list code in the plot dialog is hard to read. The parameter holding the paper size's display name is called "weight". The argument arrays passed to the native CAD calls are called "ooooo". The mode value that decides which fixed sizes are listed is a bare "m". The return value of each native call is also wrapped in a cast that adds nothing. I want these names to say what they hold, and the comments that mention them kept in step. Anyone changing how paper sizes are offered per plot device should be able to follow it. Nothing the dialog does should change.

The device-change handler stores the cleaned device name in AppState.SessionState.PlotDeviceName and clears paperSizeComboBox. It then asks the native layer for "paperModel" through CadInterop.AcadNativeMethods.InvokeBelrevelData. A result of 1 adds a fixed list of names and disables deviceOptionsPanel. A result of 2 or 3 routes each size through AddPaperSizeIfAvailable, which makes a "shapeCode" call with the device name, width and height. On a result of 1, that helper walks the printer's paper sizes and adds the given name once if one is called "custom". A final check enables the panel when the mode is 2. Any other mode adds no fixed entries and leaves the panel alone in this code.

The trouble is naming, not logic. The helper's third parameter is called "weight", but it is the display name added to the combo box, such as "A4". The object arrays are called "ooooo", and the mode is "m". The comments have to explain "m" because the name says nothing. I'll rename these to paperName, args and paperModel. The variable then matches the native key it comes from, and the comments read naturally. The method name AddPaperSizeIfAvailable already says what it does, so it stays.

Both native calls cast the result to IntPtr before calling ToInt32. That cast only compiles away cleanly if InvokeBelrevelData already returns IntPtr, which it probably does. I'll confirm its declaration before dropping the cast, because removing it changes nothing only in that case. The odd native name is unclear, but it is an interop entry point, so I leave it as is. Both calls pass the array by ref, so the native side may replace it. The new names don't affect that, and the length is still read from the same variable after it is built.

The comments about the panel need rewording, not just a word swapped. One says the panel is enabled only for paperModel 2 and that this overrides the mode-1 branch. The other describes what values 1, 2 and 3 mean. Both must name paperModel consistently. The summary comment on the helper doesn't mention the old parameter name, so it can stay. All the renames are local or private, so no callers outside this handler and helper need to change. The helper is private, but I'll still search the project to be sure.

Behaviour must stay exactly the same, so a test should pin down the mapping. Mode 1 gives the full fixed list and a disabled panel. Mode 2 gives only the sizes the device accepts, each added once, and an enabled panel. Mode 3 gives the same filtered sizes and leaves the panel's previous state in place. Any other mode leaves the combo box empty of fixed entries.